The transform accessor on the internal main character entity wrapper is named `GetTrans`. That abbreviation clashes with its siblings `GetVitals`, `GetQuiver` and `GetAnimationState`, which are spelled out in full. It should be renamed to a full, self-describing name so the wrapper reads consistently. Callers should be updated to match, with behaviour unchanged.

`MainCharacterEntity` is an internal wrapper exposing ref accessors for each component. Every accessor is named after its component in full except the transform one, `GetTrans`, which returns a ref to `TransformComponent`. The public `ReadyMainCharacter` reads `Position` and `Rotation` through that accessor. Its setters go through `MappedField.CanSetFromApi<TransformComponent>` rather than the accessor, so only the getters depend on the name. Renaming it to `GetTransform` is purely cosmetic and returns the same ref.

I'm doing a straight rename, not adding an alias and keeping the old name. The wrapper is internal, so no outside caller needs the old spelling, and keeping both would leave the inconsistency in place. The compiler will catch every remaining `GetTrans` use, and there are probably others in other systems that touch the transform, so I need to search the whole project for them. No new test is needed. The existing checks that `Position` and `Rotation` return the entity's transform values should still pass unchanged.